The UI service code works, but several names mislead anyone reading it. The counter that hands out viewport ids has an unclear name. In the viewport setup, the locals named as width and height actually hold the position, and the ones named as x and y hold the size. The call that sets the OpenGL viewport only comes out right because both pairs are swapped. There is also some needless copying and a generic graphics variable name. I want this code to read as what it does, with rendering and viewport numbering left exactly as they are.

The viewport block in the render path is the worst spot. It computes `viewportWidth` as `Math.Min(x,x2)` and `viewportHeight` as `Math.Min(y,y2)`, which are the left and top edges. It computes `viewportX` and `viewportY` as `Math.Abs(x2-x)` and `Math.Abs(y2-y)`, which are the extents. The `Gl.Viewport` call then passes `viewportWidth` as the x origin, `viewportX` as the width, and so on. The numbers reaching OpenGL are right, but the comment about y counting from the bottom is hard to check against the names. A later edit that trusts the names would break the layout.

The simplest fix is to swap the names on the left-hand side and leave the expressions alone. The origin becomes `viewportX`/`viewportY` from the minimums, and the size becomes `viewportWidth`/`viewportHeight` from the absolute differences. The call then reads naturally: `viewportX`, `Program.height - viewportY - viewportHeight`, `viewportWidth`, `viewportHeight`. The bottom edge is still the window height minus the top minus the height, the same arithmetic in a different order, so it matches the comment's example of 600 - 100 - 200. I keep `Math.Min` and `Math.Abs` so reversed corner order still works. The projection matrix uses the same absolute differences for its aspect ratio and needs no change.

`cab` is a public static counter that hands out keys into `viewports`. I rename it `nextViewportId`. Because it is public, the command handler that creates a viewport has to change with it. That handler adds under the current value, increments, and returns the value minus one, and I keep that sequence exactly so callers still get ids 0, 1, 2 in order. Any other references to `cab` elsewhere in the project still need a search, because the build fails on any I miss.

A few smaller cleanups fit the same goal. `(string)obj.Clone()` on a string just returns the same instance, since strings are immutable, so assigning `obj` directly does the same thing with less noise. `Matrix4x4.CreateScale` and `CreateTranslation` are handed new vectors built field by field from `Size` and `Position`. If those are already `System.Numerics.Vector3`, which they probably are, passing them directly is equivalent, and the compiler will tell me if they are not. I leave the rotation order and the scale-rotate-translate multiplication untouched, because the comments explain why that order matters.

In the text rasteriser, `graphics1` becomes `textGraphics`. The renaming covers the antialiasing settings in both branches, the clear, both `DrawString` calls for shadow and main text, and the dispose. None of the settings, offsets or brush colours change. Turning the object into a `using` declaration would be a behaviour-adjacent change, so I leave the explicit `Dispose` where it is.

Since the goal is no visible change, testing should pin down sameness. For several rectangles, including one given with x2 < x or y2 < y, the arguments passed to `Gl.Viewport` should match what the current code passes. Creating viewports through the command should return 0, 1, 2 and register each under that key. A rendered brick's transform and a text texture should be unchanged for the same inputs.